Several integration test classes each carry their own copy of the same API plumbing. Each copy signs a user in through /api/auth/token, pulls the access token out of the JSON response, and sends a bearer-authenticated request. The copies have drifted, and when a status check fails the message says little. Test authors want one shared way to make these calls, with failures that report the method, path, status and response body.

Right now PipelineJobTests has a local SetModeAsync that returns only the status code. AdminAndAccountJobTests has a MenuAsync that signs in and returns a raw HttpResponseMessage. SiteAdministrationJobTests has its own BearerAsync and SendAsync that take the platform as an argument. All of them post userName with the fixed test password "Passw0rd!Strong" and read data.accessToken. Then they build an HttpRequestMessage with an Authorization Bearer header. Since every test already creates a PlatformServices and uses its Client, that fixture is the natural home for the shared helpers. The other option, a static helper class that takes the platform, would keep the awkward extra argument, so I'm not doing that.

I'll add BearerAsync(userName) and SendAsync(bearer, method, path, expected, body) to PlatformServices. SendAsync attaches JSON content only when a body is given, so the POST to signing-key/rotate and the GETs go out with no content. It asserts the expected status with a message that includes the method, path, actual status and body text, then returns the body so callers can Assert.Contains on it. PlatformServices needs new usings for System.Net, headers, Json and JsonContent. The test files drop the usings they no longer need and their local helpers, which probably includes the old pair at the bottom of SiteAdministrationJobTests. The existing assertions stay as they are: surface mode toggling, the admin-only panel menu, settings validation, and Forbidden for member. Together they exercise the new helpers.